The expiry board page (ExpiryBoardPage) no longer fits the reworked print layer. It filters label printers with the old PrinterTypeEnum.标签机 value and calls BatchSaveRecord with an explicit null argument. Both need to match the shared print enums and the current print service signature. Printer selection and the "已发送打印命令" flow should keep behaving as before.

When the page loads its printers, it takes only entries from DataCache.Instance.PrinterInfos that are enabled, belong to the current terminal, are label printers and have PrinterStatus equal to 1. The first match becomes the default. If nothing matches, checkedPrinterInfo keeps its old value. The label-printer check uses a local PrinterTypeEnum. I am switching it to BusinessLogicCommon.Enums.Print.PrinterType.Label so this page reads printer types from the same shared source as the rest of the print layer. I still need to confirm that Label carries the same integer value as the old 标签机, because PrinterType is stored as an int. If the values differ, the page silently finds no printers and keeps the previous selection. The other filter conditions stay as they are.

After queueing one 果蜂效期贴标签小票 task per item with the chosen PrinterId and printCount, the page calls printService.BatchSaveRecord(null). I am dropping the argument to match what is probably a new parameterless signature. I should check other callers of BatchSaveRecord and any other uses of the old enum. A test should confirm that a label printer on the current terminal is still picked as the default, and that a batch of tasks is saved and the info message appears.